When a level loads, the game begins immediately, so the objective panel is barely visible before the countdown and enemies are already running. Each level should wait for the player to acknowledge the objective with the OK button before gameplay and the timer start.

In UIScript's level setup, isGamePuased and isGameOver are cleared, isGameStart is set to true, and the objective panel is shown. Because isGameStart is already true, play is live while the objective is still on screen. Setting isGameStart to false at setup leaves the game waiting, and the existing BtnOk handler probably becomes the only thing that starts it. I still need to check that BtnOk actually sets isGameStart to true and hides the objective, and that the gametime countdown and enemy logic respect that flag.

This change breaks the level tests, which call Program.Setup and then run frames straight away. Each of those tests now needs to call ui.BtnOk() right after setup so the countdown and health checks run against a started game. That includes the paused-countdown test expecting 20f and the per-level loop. A worthwhile extra test would confirm that gametime does not advance before OK is pressed.